This race selection module no longer builds. The catalog lookup `TryRetrieveDescription` now takes the id as `in` and returns the description through `out`, but this file still passes both by `ref`. The menu-data setter's parameters also have new names, `forcedRaceMode` and `show`, and the call here still uses `raceModelType` and `enableDefaultRaceMode`. The file should compile against the current APIs, with track and topology lookups and showing the race selection menu working as before.

The event-resolving method looks up a `TrackDescription` from the event's `TrackUID`, then a `TopologyDescription` from that track's `Topology`. It returns null if either lookup fails, and it passes both ids and both descriptions by `ref`. The `IBuildableCatalog` lookup has moved to `in` id and `out` description, so these calls no longer match. The fix is to pass `in eventUniqueId` and `out trackDescription`, and the same shape for the topology. Because `out` guarantees assignment, the `= default` initialisers are now redundant. I could inline them as `out var`, but I'll keep the declarations to stay close to the sibling race-selection data file, which gets the same mechanical update. The ids are locals copied from struct fields, so `in` works without touching the source data.

`ShowRaceSelectionMenu` calls `SetRaceSelectionMenuData` with named arguments, and that setter's parameters are now `forcedRaceMode` and `show`. Keeping the same values, null and true, preserves intent. The new names suggest that null means no forced mode rather than the default one, so I should check that the setter treats null that way. The updated helper types probably live in `Drasario.GCU3.Game`, which is why that using is needed. A test should pin down that an unknown track or topology id still returns null, and that showing the menu still opens it with no forced race mode.